The coding-method enum has both Categorical and PartWorth, and the two mean the same thing: one utility per level. Callers, tests and saved .hbu headers use them interchangeably, which invites bugs where one gets checked and the other is missed. There should be a single name, Categorical.

Right now AttributeCodingMethod lists PartWorth next to Categorical, Dummy, Effects and the other per-level methods. The utility-count switch sends both to the same branch, returning the level count. The summary comment also names both. The trouble is in other places that test for only one value. The simulation code checks codingMethod against PartWorth alone when it counts columns, so an attribute coded Categorical is probably skipped there. I could add the missing case in each of those spots, but keeping two names for one meaning would let the same gap come back. So I'm removing PartWorth from the enum, from the switch and from the doc comment.

Every place that refers to PartWorth then has to use Categorical instead. That covers the CSV model builder, the simulation checks, and the tests, including the literal header line "PartWorth Linear" in the .hbu test fixtures. Any existing .hbu file whose header says PartWorth will probably stop parsing, so the header parser needs a look. The tests should confirm that a Categorical attribute with three levels gives three utilities, and that a header reading "Categorical Linear" round-trips to the expected coding methods.